The shop is meant to list items with the largest sort value first, but items come out in the wrong order. An item given a higher sort value does not end up at the top of the consumables list. Players should see items ordered by sort, greatest first.

The shop's insertion logic walks the existing list with the loop variable cnt. When it finds an entry whose SortID is smaller than the incoming shopparam.SortID, it records the insertion point. The bug is that it records target = i, not cnt. As a result the new item is inserted at a position from some other counter, not just before the smaller entry. So a high-sort item can land somewhere other than the front. The fix is to record cnt, the index where the comparison actually succeeded. Rewriting the whole routine as a sort would be larger and riskier, and changing only the index keeps the existing insertion behaviour intact. The insertion path when no smaller entry is found, and how ties are ordered, probably still need a check.

To pin this down, I'll add a test. It raises itm_a008's Sort to "99", opens the shop and switches to the consumables tab with ConsumableItemButton. It then asserts that the first name in the grid is ルーペ, which is presumably itm_a008's name. This checks the end-to-end ordering a player sees, not just the internal list.